Several comments in the AutoLine code start with "guess:" and read as open doubts rather than documentation. Examples are the notes on the pretest-failure ini value, on JudgeFloorTempOK, and on the CC2 PTO fixture-temperature registers. Readers cannot tell whether the described behaviour is settled. These comments should state plainly what each method does, across the whole project, with no change to behaviour.

Right now, ReadPretestFailureInfo, JudgeFloorTempOK and JudgeCC2PTOFixTempOK each carry a "// guess:" line. The lines say three things. The ini keys PreReverseVolNG/PreResultVolNG map channel to WxStatusType. The floor-temperature check reuses JudgeTempOK with the flow type stored on the fixture. The two reserved registers are FixTemp1/FixTemp2, with 0 meaning normal. The code itself is fine; only the hedge word makes the comment look unverified. The same prefix appears in many other files, such as the MES lookups, the DCR exports, the HX4 PLC writes and the MiniCell maintenance code. So this is one sweep across the project.

I keep the content and drop the hedge, instead of deleting the comments, because they record useful context: which keys are read and what the register values mean. Before turning each one into a statement, I check it against the code. JudgeFloorTempOK visibly calls JudgeTempOK((FORM_TYPE)fix.FormOrCap, fix), so that one stands. The 0 = normal reading of the registers depends on JudgeFixTempRegisters, so that still needs a look before I assert it. Where a claim cannot be confirmed, I reword it more narrowly. Nothing executable changes, so the only checks are that the project still builds and that a search for "guess:" comes back empty.